Two test classes each keep their own private copies of the helpers that write a RewardItemElem into a fake server buffer (item ID, count, matune) and check a decoded one. Move them into one shared place so every message test encodes reward items the same way and new tests can use them.

Right now a sprite test class has private PutItem and AssertItem helpers, and a second test class has static copies with the same bodies. Each one writes a uint ID, a uint count and an int matune, and checks m_nItemID, m_nCount and m_nMatune. Both copies encode the order in which RewardItemElem is decoded. If that order changes, both have to be fixed, and the next test class that needs reward items would probably make a third copy. The test base class already has protected static helpers such as PutUTF8, so I am putting the pair there as protected static.

I am renaming them PutRewardItem and AssertRewardItem, because "Item" alone is vague once the name sits in a shared base class. Every call site in both classes has to be updated: the slot machine, sports meeting and destiny box results, compensation info, and day-login info. The local definitions also have to go, so the duplicate copies do not remain. Nothing about the behaviour changes. The existing assertions, including the negative matune values, still cover it.